The service-order estimate handler does not reliably resolve the configuration reader it uses to find its database connection string. Every estimate insert, and the repair-parts and order-line writes, look up the connection through a short, partly qualified name for the appSettings reader. In this project that name is open to being bound to the wrong namespace, which breaks the build. The same pattern appears in the store transfer and zone handlers. Each handler should compile cleanly and read its connection string from the same appSettings source as before, with no change in behaviour.

Each method in clsSerOrderHandler gets its connection string the same way. It reads the session value "DBConnection", which is the name of an appSettings key, not a connection string. It passes that name to Configuration.ConfigurationSettings.AppSettings.Get and hands the result to SqlHelper. The estimate methods (spr_Rec_Insert_SO_Estimate, spr_Insert_SO_Estimate_Level2, spr_Rec_Insert_SO_Estimate_Level2 and spr_Insert_SO_Estimate_Level2_) wrap ExecuteNonQuery in CBool. The two text-command blocks call ExecuteNonQuery and discard the result. The comments already record the CBool rule: any non-zero count, including -1 under NOCOUNT, gives True, and only 0 gives False.

The trouble is the leading "Configuration." on that lookup. The file uses HttpContext without qualification, so it probably imports System.Web. With that import in scope, a bare Configuration can bind to System.Web.Configuration, or clash with some other Configuration in the project, instead of System.Configuration. If it binds to the wrong namespace, ConfigurationSettings is not found there and the line fails to compile. If the name is ambiguous, the compiler reports that instead. clsStoreAcc_Trn and clsZoneHandler write the same expression, so they carry the same risk. Which of the two failures shows up depends on the imports in each file, which I still want to confirm.

I plan to write the full name, System.Configuration.ConfigurationSettings, at every call site. One alternative is to add Imports System.Configuration and drop the prefix, which is what the SqlHelper class does. But that only moves the ambiguity if another imported namespace also exposes a Configuration member, and it depends on each file's import list. Another option is to switch to ConfigurationManager. That needs an assembly reference to check, and it is a real API change rather than a name fix, so it belongs in separate work. Full qualification is local, needs no import edits, and leaves the runtime call exactly as it is. The obsolete-API warning stays, which is acceptable.

Nothing about behaviour should move. The session lookup stays as it is, and so does its failure mode. If HttpContext.Current or the session entry is missing, a NullReferenceException is thrown before any database work, and the existing Catch blocks handle it as they do now. If the named key is absent from appSettings, Get returns Nothing and SqlHelper gets a null connection string, exactly as before. The parameter arrays, procedure names, the If(ord_no, "") defaults and line_no = i + 1 all stay as they are, as does the CBool treatment of -1.

The same edit goes into clsStoreAcc_Trn, which uses the default AppSettings indexer rather than Get, and into clsZoneHandler, so every handler resolves the name the same way. Other handlers probably use the same expression. I will search the project for "Configuration.ConfigurationSettings" not preceded by "System." to catch the rest. The project also needs a SqlHelper with the ExecuteNonQuery, ExecuteDataset and ExecuteReader overloads these call sites use, taking a connection string as the first argument.

The first test is a clean build with no ambiguity or missing-member errors in any of the touched handlers. Beyond that, a test with a fake HttpContext should set the session "DBConnection" to a key that exists in appSettings. It should check that the connection string reaching SqlHelper is that key's value. It should also check that the estimate methods still return True for a count of -1 and False for 0, and that a missing session entry still ends in the existing exception path.